The method that takes the trailing two characters of a new reference as a channel repeats its length check and extracts the same substring twice. That makes the logic harder to follow. It should be simplified into one straight path while returning exactly the same results.

Today the method returns empty when newReference is null or empty. It then checks whether newReference is longer than 2 and whether oldReference contains the trimmed last two characters, and returns empty if so. After that it separately returns empty when the length is 2 or less. Finally it takes the same two-character substring again and returns it trimmed. The length test is evaluated twice and the suffix is computed twice, and the order hides the real rule: short references yield nothing, and a channel already present in oldReference yields nothing.

I'll put the length guard first, extract and trim the suffix once into a local, and return empty or the suffix depending on oldReference.Contains. The results stay identical. oldReference is still only touched when newReference is longer than 2, so the existing null-throw comment stays accurate and I'm moving it next to the Contains call. A test should cover empty input, a two-character input, a longer input whose suffix is in oldReference, one whose suffix is not, and a suffix with a space that trims down.